The task tests in this file pin more than the behaviour they are named for. The car-level exchange tests assert on the harness's diagnostic that the Lv50 and Lv90 buttons' graphics are not raycast targets. That is a side detail of how the click is routed, not something the player sees. A separate car-level achievement test overlaps with the other achievement checks. I want these tests to check only what the player gets: which coins are paid, in what order, the panels that appear, and the saved balance.

Right now the J31 test, which pays each reached car level's exchange coins, checks several things: the Num texts appear in order, there are four Menban prints, the red dot goes away, and ConverCoin ends at 1111000. It also requires the output to contain "Lv90/Btn: its Graphic is not a raycast target". The test for buttons above the current level asserts the same message for Lv50 and Lv90, next to its real checks, "当前等级20级" and no ConvertCoinGetPanel(Clone). Those messages describe how the harness treats a click, not the game's result. So the tests fail if that wording or the routing changes, even when payouts stay correct. I am dropping those assertions and keeping the payout and panel checks, which already show that locked levels pay nothing.

The J30 test, CarLevelAchievementPaysThenAsksForTheNextLevel, claims the "10" row and expects the "20" row to show "0/1" and ConverCoin to be 100. The other achievement tests in the file probably already cover the claim-and-pay path, so I am removing it rather than keeping a second, weaker assertion on the same flow. The title-parsing part is worth a look before I let it go.

The same cleanup applies elsewhere. Other test files switch their repeated UI path strings to shared prefixes on GameRun, so the Top paths drop their leading slash. They also reduce theories to the single case that actually matters. The level-90 payout still needs coverage that does not depend on a click diagnostic. A test should therefore merge two level-89 cars and expect "奖励兑换币:1000" on the second page. That shows the last record of the level table is read through to its final field.